The sales UI cannot show a readable, localizable message for an excise report head's status. It covers neither the normal case nor problems such as a missing unit, partner, partner VAT number or packaging type. Users need to see why a head is not okay, in their own language.

The strongly typed resource class in RalbeRio.Sales.UI exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture, as ActivityText_Completion does. No entries exist yet for excise report head statuses, so any screen showing the status would have to print raw enum values or hard-coded text. I'll add one property per status, named ExciseReportHeadStatusId_ followed by the member name: Ok, NoUnitId, NoPartnerVATNumber, NoPartner and NoPackagingType. This follows the existing Prefix_Value convention, which probably lets the UI look strings up by a composed key, as I expect it does for other enums.

The .resx file still needs matching entries for every key, or GetString will return null, plus translations for each supported culture. I need to check that the enum actually has these members, and which helper maps the status to a key. A test should confirm that every status value resolves to a non-empty string in each culture.